The map player icon can crash with a null reference when its translate modifier has not been set up. This happens both in the check for whether the icon is still animating and when the icon is asked to move. In that case the icon should skip the translate-related behaviour and keep working normally instead of throwing.

In MapPlayerIcon, the animating check returns scaleUpModifier.IsAnimating or'd with translateModifier.IsAnimating && !translateModifier.IsLoopable. MoveIcon takes the transform position, adds or subtracts initialOffset depending on reverse, then calls translateModifier.Reset() and continues. Both paths dereference translateModifier without a null check, though the animating check reaches it only when scaleUpModifier is not animating. So any icon whose translateModifier is null throws, probably because it was never assigned for that icon or not yet initialised. Exactly when that happens still needs a look at where the field is set.

I'll guard locally rather than forcing every icon to own a modifier. In the animating check, a null translateModifier counts as not animating for translation, so the result comes from scaleUpModifier alone. MoveIcon returns early when the modifier is null, because without it there is nothing to reset or animate. scaleUpModifier is left unguarded, and I'm assuming it is always present. Tests should check that an icon with no translate modifier reports animating based only on scale, and that MoveIcon with either reverse value does nothing and does not throw.